Three test classes each start the ad-config server in their own way before a run: they read its address differently, wait for the game's config fetch for different lengths at different points, and only the ads tests check afterwards that the server was really asked. This drift makes the tests hard to trust, since a spin or day-reward test could pass without the config ever being fetched. I want one shared way for any test to play a run against the server with a given config body, with the same waiting and the same check everywhere.

Today AdsTests has a private static Serve helper. It launches AdConfigServer.dll through dotnet with the body and a trailing "0", reads the server's first output line and takes the third space-separated word as host and port, then sets phone.Proxy from it. It plays the commands with "sleep 2000" put in front, kills the server and asserts that the rest of its output contains "served GET". SpinTests.DoublePaysThePrizeOnceMore does the same inline, but it builds the proxy as "http://127.0.0.1:" plus whatever follows the first colon, sleeps 2500, kills the server in a finally and never asserts "served GET". ScreensTests has a VideoServer helper that always serves "0000001", takes the last colon-separated piece of the line, and puts "sleep 1500" partway through the day-reward commands, after the tour and the 50 taps.

So there are three copies of one idea, each a bit different. Two of them never check that the game made a request. A spin-double or day-reward test could pass for a reason that has nothing to do with the served config, and a change to the server's startup line would have to be fixed in three places, each with its own parsing.

The helper needs a Phone and the server's lifetime is tied to one Play, so I'll make it an instance method on Phone called PlayServed(body, commands). It sets its own Proxy, calls Play with "sleep 2000" prepended, kills the server and asserts "served GET". This is mostly Serve moved over. Because the Phone class is not a test class, I'll write Xunit.Assert in full there. I'm choosing Serve's form over the other two: its space-split address parsing and its served check are the stricter ones, and the method form reads well in the call chains the tests already use, like new Phone().Returning().PlayServed(...). I could keep a static helper in each class, but that keeps the drift going.

Then every call site moves over. In AdsTests, each Serve(phone, body, ...) becomes phone.PlayServed(body, ...). That includes the one inside the loop that falls back to plain Play when the body is null. The Process and IO usings go. SpinTests loses its try/finally and 2500 ms sleep and becomes a single PlayServed("0000001", ...) call whose output is still split on "> screen". ScreensTests drops VideoServer and the sleep in the middle, passing the tour plus the day-reward commands to PlayServed("0000001", ...). Its System.Diagnostics using goes, and SpinTests drops its Process and IO usings.

There are edge cases in the timing. The spin test's wait drops from 2500 to 2000 ms, and the screens test now waits once at the start, before the tour, not after the 50 taps. That should be fine if the game fetches the config on its own thread when it starts, which the ads tests already rely on with 2000 ms, but I should confirm that fetch happens at launch and not in response to a later screen. The output split indexes are another thing to watch. The extra "sleep 2000" entry comes before any "screen", so splitting on "> screen" should keep s[1], s[2] and s[3] as they were, and the Ads tests that split on "> 12004" or "> Main DoubleWin" are unaffected because the sleep comes first.

The tests themselves pin down the result. The existing assertions about which networks showed and the clicks paid must still hold. The spin and day-reward tests now also fail if the server never saw a GET, which is the missing guarantee. I'll run all three classes to confirm the shorter and earlier waits still give the game time to get its config.